Dropping a worktool onto the canvas does nothing. A Move drop, which is the normal case, is thrown away before it can be handled. Also, a worktool event can arrive before the canvas's tab control exists, which can throw. Moving worktools by drag and drop should work, and an event that arrives early should be ignored quietly.

In OnDragDrop the method returns early when e.Effect equals DragDropEffects.Move. The very next check only handles the WorktoolDropFormat data when the effect is Move. So the guard cancels the only branch that does any work, and every move drop is silently lost. The guard was clearly meant to skip drops that carry no effect. It should compare against DragDropEffects.None, not Move. I am keeping the early return, not deleting it, because it still usefully skips drops with no effect. The Move condition in the following check stays as it is.

In the worktool event handler, the method checks that e.Worktool is not null and then calls FindPage. FindPage probably walks _tabControl, so an event that arrives before _tabControl is set would throw. I am adding a null check on _tabControl to the existing guard.

Tests should confirm three things. A Move drop with the worktool format reaches the handling branch. A drop with effect None does nothing. The event raised while _tabControl is null returns without an exception.